In the Android binding library, the managed types are declared under Com.Drarebex namespaces: Internal, Interfaces, Client and Workmanager. The Java classes they register against live under com/geocomply. At least one Register connector string already names Com.Geocomply.Internal.IIsMyIpServiceRunningInvoker, so it points at a type that does not exist under the current namespace. Consumers also see a namespace that does not match the Java package. The managed namespaces should be Com.Geocomply throughout, so that the connector resolves and the C# surface mirrors the Java package.

Each binding class, such as the sealed overrides CancelReason and GetCode here, OnBind, and the OnBluetoothDisable marshalling callback, is declared in namespace Com.Drarebex.Internal. Every binding-library parameter and return type is fully qualified as global::Com.Drarebex.Internal, .Interfaces, .Client or .Workmanager. The JNI signatures in the Register attributes and the __id strings already say com/geocomply/internal/... and com/geocomply/interfaces/ILogger. The connector string on the IIsMyIpServiceRunning interface's CancelReason names Com.Geocomply.Internal.IIsMyIpServiceRunningInvoker in assembly MELNOVIK.GCCoreSDKBinding.Droid. Under the current namespace that type name probably cannot be resolved when Java calls into a managed implementation.

I could patch just that one connector string to say Drarebex. I'd rather rename the managed namespaces to Com.Geocomply, because then the C# names line up with the Java package and with the connector strings. This is a purely managed rename. The Register JNI names and __id signatures must stay exactly as they are, since method lookup depends on them. The work covers every namespace declaration, every using directive (Com.Geocomply.Interfaces, .Client, .Workmanager, .Workmanager.Datatypes) and every global:: qualified type in signatures, casts and GetObject<T> calls. A half-done rename would leave unresolved types, so I'll sweep the whole project for remaining Drarebex references. That includes other connector strings, Metadata.xml or other transform files and any consuming sample code, which still need a look.

The project should build with no Drarebex identifiers left. A check should confirm that a managed subclass of OnBluetoothDisable overriding InvokeValues is reached from Java. It should also confirm that a managed IIsMyIpServiceRunning implementation's CancelReason is dispatched through its invoker, which exercises the connector lookup.